If I pick one of the five square styles (2面対角軸鏡映A, 2面対角軸鏡映B, 4面回転対称, 8面鏡映 or 16面鏡映) and give different 横 and 縦 sizes, clicking the motif area to place the pattern throws. These styles build a square tile, so they should keep working with oblong size settings. Every other style should keep its separate 縦 size.

At present the dialog passes both nudSizeX and nudSizeY to synthImg.SetSizeRepeat for every pattern style. The five styles that mirror or rotate across a diagonal, or fold into 4, 8 or 16 sectors, need a square tile. With an oblong size such as 30×20 or 20×30, the pattern-building code probably indexes past one edge, and that is where the exception comes from. I'll check that path. The fix that touches the least is to feed the 横 value into both dimensions for exactly those five style names, based on patternStyle, which is read just above. I considered clamping or greying out nudSizeY when a square style is chosen. That would add UI state to keep in sync, and it would quietly throw away the user's 縦 value for the other styles.

A test should loop over every combo item with both 30×20 and 20×30. It should click the motif area and assert that synthImg.sizeRepeatY and bmpSinglePattern.Height equal the converted X size for the five square styles, and the converted Y size for all the others.